The simulated cluster cmdlets lag behind real PowerCLI in three places. Set-Cluster cannot change a cluster's VM swapfile policy, and the cluster object does not report one. A cluster with DRS set to FullyAutomated does not migrate VMs itself when a rule calls for it: for example, two running VMs on one host with an anti-affinity rule stay together. Get-HAPrimaryVMHost also answers for clusters that do not have HA enabled. Scripts tested against the module should see the same behaviour as a real vCenter, including an error that says HA is not enabled on the named cluster.

The existing cluster test already drives Set-Cluster through the pipeline with HA settings and then reads HAEnabled, HAFailoverLevel, HAIsolationResponse and DrsEnabled back from Get-Cluster. There is no swapfile policy in that round trip. Real PowerCLI accepts -VMSwapfilePolicy on Set-Cluster, with values such as InHostDatastore, and shows it as a VMSwapfilePolicy property. I need the parameter on Set-Cluster, a stored value on the cluster model that is probably defaulted when a cluster is created, and the property on the output object. I will extend the existing pipeline call with -VMSwapfilePolicy InHostDatastore and include the value in the asserted string, so the expected output becomes "True 2 PowerOff InHostDatastore False". That proves the value survives Set-Cluster when the clusters arrive by pipeline, and that setting it does not disturb the HA fields.

DRS is the larger gap. As far as I can tell, recommendations are only produced and held for Get-DrsRecommendation, whatever the automation level. A Manual cluster should keep working that way. A FullyAutomated cluster should apply its own recommendations as soon as something that could produce one changes. In this test that something is New-DrsRule creating an anti-affinity rule (-KeepTogether $false) over two VMs that both run on esx1.

I could make Get-DrsRecommendation apply the recommendations when the cluster is fully automated, but that is the wrong shape. A real vCenter moves the VMs without anyone asking, and a script that only reads VM placement would see the wrong answer. My plan is a small rebalance step run after a rule is created, and probably also after power-on, host add and automation-level changes. When the cluster's level is FullyAutomated, that step computes the recommendations, performs the migrations and clears them. Recommendation generation stays in one place and the automation level only decides whether the result is applied or queued.

Edge cases matter here. The step must move only powered-on VMs, so a VM that is powered off stays where it is. It must pick a different host in the same cluster, and if no such host exists it has to leave the VM alone rather than fail. Once it has moved a VM, the same rule must not keep producing a recommendation. New-DrsRule may already warn about rule violations, which is why the test passes -WarningAction SilentlyContinue; with automatic resolution that warning may no longer be accurate, and I still need to look at that. Manual clusters must keep queuing recommendations. The first test covers part of that: CL2 is created as Manual, renamed to CL3, and still reports Manual.

Get-HAPrimaryVMHost currently appears to list the cluster's hosts no matter what. Real PowerCLI rejects clusters without HA. It should emit a non-terminating error worded "HA is not enabled on cluster 'CL2'", using the cluster's name, and keep going with any other clusters in the input. It should not throw. The existing assertion that lists esx1 and esx2 for an HA-enabled CL1 has to keep passing.

The new test pins all of this down on a fresh connection. It creates two VMs on esx1 in a FullyAutomated cluster and starts them, then adds the anti-affinity rule. It asserts the VMs end up on esx1 and esx2, that Get-DrsRecommendation -Refresh returns nothing afterwards, and that asking Get-HAPrimaryVMHost about the non-HA cluster CL2 yields the expected error text.